When a juvenile is cited, the ticket has to name the parent or guardian. The defendant record has no place to hold that person today. The officer cannot capture the information, it is lost when the record is saved and reloaded, and it cannot appear on the printed ticket. The defendant needs to carry a full person record for the parent or guardian, with name, address and similar details. That record should survive serialization and appear in the print output, in the same way the defendant's other details already do.

Right now Defendant carries its own scalar fields, such as DefendantId, IncidentId and the race, hair-colour and eye-colour parameter ids. It writes each one in WriteXml and WritePrintXml and reads it back in the switch in SetValueFromXml. Nothing on it refers to a second person, so a juvenile's parent or guardian has nowhere to go. The vehicle side has the same need: the registered owner is being modelled there as a Person created in the constructor from templateParts. I'll follow that pattern so the two read alike. A flat set of parent-name and parent-address strings on Defendant would duplicate everything Person already knows how to do, including its own XML handling.

Concretely, I'll add a PARENT element name and a Person backing field. The constructor will build it with new Person(templateParts), so it is never null for a fresh object and consumers can bind straight to its fields. The setter will use object.Equals rather than != because it is comparing a reference type, and it will raise OnPropertyChanged<Defendant>. WriteXml gets an AddItem for it and WritePrintXml gets an AddPrintItem. SetValueFromXml gets a case that reads the nested element with reader.ReadContentAs<Person>(). I'm not marking it as a Column, because it is a nested object and not a flat table column. How it is persisted to the database probably needs a separate look.

There are a few things to check. I need to confirm that AddItem, AddPrintItem and ReadContentAs<Person> handle a Person element, and that the reader leaves the cursor positioned correctly for the next sibling. Older XML with no Parent element should still load and keep the default empty Person. A test should round-trip a Defendant with a populated Parent through WriteXml and SetValueFromXml and confirm the values come back. It should also check that the print XML contains the parent's details, and that assigning an equal Parent does not raise a change notification.